The optical slave alarm-mask block no longer builds against the updated shared libraries. SNMP fields are now typed with SharpSnmpLib's value types instead of the old in-house format enums. Alarm state uses the common AlarmMask alarm classes instead of the old critical/no-alarm state enum. The separate "momentary" trap and dry enable flags on alarm items are gone. Please bring this block in line so it compiles again and keeps the same behaviour: center alarm objects read and written as 32-bit integers, and alarm states and trap/dry enables following the device's bit patterns.

Right now this block builds its four center-alarm SNMP fields (the alarm pattern, the trap mask, the dry mask and the dry polarity, under the .4.3.11.x OIDs) with SNMPChannel.SNMPFormat.Int32. When it decodes the pattern, it writes eAlarmState.CriticalAlarm or eAlarmState.NoAlarm into each AlarmItem's AlarmState. When it applies the trap and dry masks, it always writes TrapEnableMom and DryEnableMom from the mask bits. It writes TrapEnable and DryEnable only inside a preceding conditional block. All three of those pieces depend on shared types that have moved on, so the file has to follow.

For the SNMP type, the sibling parameter blocks are switching to Lextm.SharpSnmpLib's SnmpType: Integer32 for INTEGER objects, Gauge32 for unsigned ones, OctetString for strings. These center-alarm objects are plain integers, so SnmpType.Integer32 is the direct equivalent of the old Int32 format. Two of the other files pass the value cast to byte. Here the old code passed the format enum itself, so I still need to check that the SNMPField constructor has an overload taking SnmpType directly. If it does, I'd rather not add a cast that hides a type mismatch. I import Lextm.SharpSnmpLib at the top.

For alarm state, I map the old critical state to AlarmClass.Alarm and the old no-alarm state to AlarmClass.None. I bring AlarmClass in with a static using of CommonDeviceModules.AlarmMask so the expressions stay short. The decode loop and the check that reports whether any item is in alarm must use the same enum. Otherwise the comparison silently never matches. AlarmState is stored as an int, and the numeric values of AlarmClass probably differ from the old eAlarmState values. So anything elsewhere that reads AlarmState as a raw number, such as colouring, filtering or logging, still needs a look to make sure it uses the new enum too.

The Mom flags are the part with real behavioural weight. With TrapEnableMom and DryEnableMom gone, the natural replacement is to write the mask bits into TrapEnable and DryEnable after the conditional block. That keeps the existing rule that an alarm which does not support trap or dry output is always false. But it also makes the assignments inside the conditional redundant: whatever the condition is, the enables now end up reflecting the device mask. I should look at what that condition guards, probably some notion of whether the user is editing. Then I can decide whether the inner block can go or whether the new unconditional write undoes something it was meant to protect. I'll keep the inner block for now rather than guess at its purpose.

Beyond this file, the other optical slave blocks need the same SnmpType migration: the default RF mode and timers, the LD/PD monitor strings, and the external alarm polarities. Any place that read the Mom properties or compared against eAlarmState will stop compiling and points to the remaining work. Any view bound to the Mom properties also has to move to the plain enable properties.

A test should feed a known pattern and check that items whose bit is set get (int)AlarmClass.Alarm and the rest get (int)AlarmClass.None. The any-alarm check should return true only when at least one bit is set. For the masks, a supported item's TrapEnable and DryEnable should follow its bit, and an unsupported item should stay false even when the bit is set. It is also worth asserting that the four center-alarm fields are created with SnmpType.Integer32 and the expected OIDs after index substitution.